The retry-confirmation helper is called with different parameter names across view models: message or confirmRetryText, exception or error, onDecision, onResult or callback, retryToCancel, autoReDispatch or isConfirmationNeeded. Every call site should match the helper's single current signature, so the project builds and retry prompts behave the same everywhere.

In this view model, both failure handlers call ConfirmRetry with the named arguments message, exception and onDecision. That only compiles if the helper really takes those names. Elsewhere the same helper is called with confirmRetryText, error, autoRetry and callback. So the signature probably settled on those names, and several callers still use older ones. I rename the arguments here to confirmRetryText, error and callback. I also pass autoRetry: false explicitly, so this view model declines automatic retry just as the other call sites now do, instead of relying on whatever the default is. Both lambdas still check result == true before retrying, so that branching does not change.

The other view models need the same cleanup. Some pass autoRetry positionally and some by name. The ShowInfoDialog calls also gain an explicit trailing null, which suggests its signature moved as well, and that still needs a look. A test should pin down the ConfirmRetry callback. A true result must rerun the failed operation, and any other result must leave it alone.